A web ball that hits another player in a networked session does nothing. The player isn't pushed or tied to the wall, and no hit event goes out. A ball striking a player should push them, buzz their controller and run a strand to the wall. A player in safe mode should stay put.

When a web ball lands, the hit handler returns early if the ball is only a visual copy or the struck body isn't loose. In that early path it only nudges a bridge and keeps the splat. The lookup of which player was hit, `Net.PlayerAt`, runs only after that check. Players' bodies are driven over the network and may well be kinematic, so a real ball hitting someone probably lands in the non-loose path. The player branch is then never reached.

I'll move the `Net.PlayerAt` lookup ahead of the early return. The guard then skips only visual balls, or bodies that are both non-loose and not a player. Visual balls still skip the lookup, with `Net.NoBody` as the answer. Hitting your own body still takes the `Net.SelfBody` exit. I'd rather do this than make player bodies loose, because their physics belong to the network code.

The new test pairs two hosts. On the shooter's side it pins the `WebEventMessage` for B. On B's side it pins the velocity push, the buzz line and a web line toward the wall. With B in safe mode, only the shot is sent and B stays at its start position.